The cope-along command in our Revit add-in fails silently. If anything throws while it runs, the transaction is rolled back but the user gets no message, so it just looks as though nothing happened. The parameter dialog is also never released after it closes. A missing line on the main beam should end the geometry step quietly, not run into a failure. Users need to see why the command did nothing.

Right now the command shows _getParForm with ShowDialog, copies m_params, and then checks _getParForm.DialogResult to decide whether to roll back. The form is never disposed, and a modal WinForms form stays alive after ShowDialog returns, so its handles linger. I want to read DialogResult into a local first, dispose the form, and then branch on the local. Disposing before the check is fine as long as nothing reads the form afterwards, and m_params is already copied out. The outer bare catch rolls back the transaction and swallows the exception. I'll catch Exception ex, keep the rollback as it is, and show ex.Message in a TaskDialog titled with Localization.GetString("commandCopeAlong"). The return value stays whatever result held before the exception.

In the geometry helper, lLine is read inside a block that may leave it null. The code then goes on to build the bounding-box collector and probably uses the line further down. I'll return early when lLine is null. A test should check three things: a cancelled dialog still rolls back, a thrown exception raises a dialog with the message, and a beam with no usable line does nothing and does not crash.